Rows whose code in column 1 starts with "JALREZO" never get the JALREZO setup during the Excel import: the check never matches, so those rows fall through to the other branches. Such rows should be recognised by their prefix and set up as references.

The loop reads column 1 of each data row into modulCode, starting at row 2. It then compares modulCode.Substring(0,3) with "JALREZO". A three-character substring can never equal a seven-character literal, so the branch that sets categories[1] to "Reference" never runs. The fix is to take seven characters, matching the length of the literal. I could use StartsWith instead, but the other import file uses the same Substring pattern and needs the same length fix. I'll keep both files the same form and update the comments to say column 1 needs at least seven characters.

With seven characters, any code shorter than seven now throws in Substring where before it needed only three. That limit should hold for real codes, but it is worth checking the other prefix checks further down. A test should pin it down: import a sheet with a "JALREZO-…" row next to non-JALREZO rows, and check that the JALREZO row is placed with its label parameter set.